When a user opens an edge certificate record for editing and then changes the selected row in the grid before saving, the update is applied to whichever record is selected at save time rather than the record being edited. Saving should always update the record that was loaded for editing, so that other records are not silently overwritten.

Right now, when the edit path loads a record, it reads the EdgeId from dgvINEdgeCdt.SelectedRows[0] to build the select against in_eco_cdt. Later, in the update branch of the save logic, it reads the id again from dgvINEdgeCdt.SelectedRows[0] to build the "update in_eco_cdt set" statement. Nothing ties those two reads together. If the grid selection moves between loading and saving, for example through a click, keyboard navigation or a grid refresh, strSelectedEdgeId points at a different row. The form fields from record A are then written onto record B.

My fix is to capture the id once, at the moment the record is loaded for edit, in a new form-level field, mstrEditID. The update branch then uses that field instead of reading the grid again. That is simpler and more reliable than trying to lock or restore the grid selection. The other branch that sets strSelectedEdgeId stays as it is. mstrEditID starts as an empty string, and I should check how the update behaves if it is somehow reached before any edit load. A test should load record A, select row B, save, and confirm that only A changed.